The asset list (財産リスト) screen has three bugs. Deleting a row while a cell is still being edited does not first finish that edit. Moving an asset up or down does not count as a change, so Save stays disabled and the new order can be lost. Under Mono, switching to the screen with the main window's tabs does not refresh the toolbar state for an empty tab. All three should behave the same way typing into a cell does, and the moved order should survive saving and reopening.

Right now EditDelete reads the active row index and field number, then calls base.EditDelete. It never leaves the cell being edited. A pending edit can trigger calculation, and that calculation can re-sort the assets. So the edit has to be committed first, and only then should the row to delete and the cursor be worked out. I'll call Row.ExecuteLeaveCell at the top, guarded against a null Row.

The up/down move writes values with D.InvokeEvent switched off and then restores it. A write that doesn't calculate is apparently not counted as a modification, which is why Save stays greyed. Setting D.Modified = true after the write, and before AfterUpRow/AfterDownRow, makes the move count as a change just as a cell edit does. The test should save, check that Save is disabled, move a row down, check that Save is enabled again, save, reopen the file and check the order.

The empty-tab state is currently refreshed on Shown and on Activated. Under Mono, switching with the main window's tabs raises only the parent's MdiChildActivate, not this form's Activated. I'll subscribe to MdiParent.MdiChildActivate in Load, because MdiParent is set by then, and unsubscribe in FormClosed so the parent doesn't keep a handler for a dead form. The handler runs the same refresh only when this form is the ActiveMdiChild. Separately, the Rows control is changing so that a click remembers the row that was pressed before leaving the cell. With that, the delete path and the click path both deal with calculation re-sorting the same way.